When a trip, or any display group, is deleted while it or one of its descendants is selected, the selection is left pointing at a group that no longer exists. It should move to what the folder list would show next, the group's parent if that can be selected, otherwise All Data. Then the folder list and data list stay consistent after a delete.

Right now RemoveDisplayGroupComplete unregisters the group, detaches it from its parent with SetParent(null), and raises removal to listeners. It never checks the current selection. If Module1.GetSelection().SelectedDisplayGroup() is the removed group or sits below it, the selection keeps a dead group and the folder list has no valid selected row. I'll check this up front, while the parent links are still intact, by walking Parent from the selected group looking for aGroup. If it is found, I pick aGroup.Parent when it exists and CanBeSelected, otherwise Module1.qvp().AllData, and call SelectDisplayGroup with that group's Id before unregistering. Doing it before removal means listeners that react to the selection change still see a consistent tree.

Edge cases: AllData could be null, or could itself lie within the group being removed. In either case I skip reselecting rather than select something that is about to vanish. The test deletes a trip that is opened from the folder list. It should then assert that the selection is AllData and that the folder list's single selected row is tagged with AllData.